In the loop-program entries of the PanelAnchise node view, the description text has the wrong word in its second part, after the loop label and before the module number. The second lookup should use the same string table section as the first, so users see the correct localized caption.

This row is built as "(" + a looked-up string + ") " + loop number + ") " + the LoopPrg[k].Label + " " + a second looked-up string + " " + module number. The first lookup calls CercaStringa with 125 and index 120. The second calls it with 122 and index 123. The first argument looks like a section or group selector, so 122 probably pulls entry 123 from the wrong group and gives the wrong caption. The fix is to pass 125 in the second call too, so both pieces come from the same group. I keep index 123 and the trailing boolean as they are, because the entry itself is probably right. Only the group was off.

Other row builders in this method should still get a look for the same 122 versus 125 mismatch, since they are likely copied from this one. The row key "1-i-k" and the numbering stay the same. A check should pin down that the description for a given i and k contains the group-125 string 123 in its second slot.